The BorderTypes enum offers RoundedRectangle, but the border painter strokes it with the plain rectangle, exactly like Single. Choosing it in the designer does nothing different. The value should go away so that every border type the library offers draws as its name says.

Today the painter's switch on BorderType sends RoundedRectangle to the default branch, together with Single, FixedSingle, Solid, Line, Flat, Rectangle and Rectangular. All of them call DrawLine on the outline with the line brush. The file header also lists it among the single-line types that stroke the outline with the style's colour or gradient. Rather than write a real rounded outline here, I am dropping the value from BorderTypes and taking it out of the header comment and the default-branch comment. The switch needs no real change, since the default branch already handles the rest.

Anything that assigns BorderTypes.RoundedRectangle stops compiling. The NavigationLib tests for the alert button, the step navigator and the message bar button need to move to BorderTypes.Single. Their expectations should still hold, because the drawing was identical. Serialized designer files that name RoundedRectangle probably need a look too.